At settlement, if a sale fails the stock check (for example, another till has just sold the last item), the order is correctly not saved. But the receipt printing still runs and can reprint the previous sale, which misleads the cashier and customer. A sale that is not saved must not print. Two related problems also need fixing: the seller name chosen for printing is not taken from the order's own rows, and the barcode box's lost-focus behaviour can run more than once.

The settle handler calls SaveOrder(1) and then prints if IsPrint is checked. It never checks whether anything was saved. Inside SaveOrder, the per-row validation loop probably returns early when stock is short, and OrderID = 0 only happens after that loop and SumMoney(). So on a stock failure OrderID still holds the last saved order's ID, and the print path uses it. I'll move the reset to the very top of SaveOrder, before even the empty-grid return. Every early exit then leaves OrderID at 0, and the caller can bail out when OrderID == 0. That is simpler than making SaveOrder return a flag, because the settle path already relies on OrderID.

While here, the SellMan fallback sets the name from the first grid row and then overwrites it with comboBox1's first item whenever the combo has items. The combo should only be the fallback, so the second branch becomes an else. The dropdown setup also subscribes AddProBarCode_LostFocus each time it runs, which stacks up handlers. Unsubscribing before subscribing keeps exactly one. The test should settle one sale with printing on and expect the print window. It then scans again, sets stock to zero in the database, and settles. It should see only the "库存不足,现有库存为 0" message with no print window, and OrderInfo should still have exactly one row.